The spill-event item class exposes ShowMinMax and ShowMin as WPF Visibility values, which ties what should be plain data to System.Windows. These flags should be simple true/false data, so that the class carries no UI dependency and the view decides how to show or hide the fields.

Right now the class takes System.Windows only for ShowMinMax and ShowMin. When it is filled from a spill event, it sets ShowMinMax to Visible and ShowMin to Collapsed if NumberObservations is greater than 1. Otherwise it does the reverse. The rule itself is sound. What I want to remove is the presentation type: the view should choose between Collapsed and Hidden, and the data class should only say whether to show something. A Visibility value is also awkward to test or reuse outside WPF.

So I'll make both properties bool, keep the branches exactly as they are, and drop the System.Windows using. Exactly one observation, and zero or fewer, still count as the "else" case. The XAML that binds these properties probably needs a bool-to-visibility converter, or a style trigger, and I still need to find where it is. A test should check that NumberObservations of 2 gives ShowMinMax true and ShowMin false, and that 1 gives the reverse.